The stub handsfree library still uses the old call-state and connection-state names: idle, ringing, off-hook, dialing, call waiting, the two conference states, and conn/unconn/disconnected. The enums it works against now use the CALLSTATE_… and CONNECTIONSTATE_… names, so the stub no longer lines up with them. The stub should use the new names and keep exactly the state transitions and events it has today. That way the code and tests built on the stub keep compiling and see the same call and connection behaviour they would get from the real library.

The stub keeps a private `_callState` and `_connectionState` and drives them through a small state machine. `emulateIncomingPhoneCall` moves idle to ringing, or off-hook to call waiting. `answer` moves ringing to off-hook, and rejecting a waiting call drops back to off-hook. `dial` goes to dialing, and a `DispatcherTimer` later promotes it to off-hook if the call is still dialing. `hangup` returns any of six busy states to idle, then calls `stopTranscribing`. On the connection side, the reset path sets `conn` directly, and `startAudio`, `stopAudio` and `emulateDisconnection` each raise `onConnectionState` only on an actual change. All of this is written against member names such as `csIdle`, `csOffhook` and `ConnectionState.conn`. The enums now use the CALLSTATE_ and CONNECTIONSTATE_ naming, so this code has to follow.

Most of the work is choosing the right counterpart for each old name, because a wrong pick changes behaviour quietly. Idle becomes `CALLSTATE_NONE`, ringing `CALLSTATE_INCOMINGRING`, dialing `CALLSTATE_OUTGOINGRING`, off-hook `CALLSTATE_ACTIVE`, and call waiting `CALLSTATE_ACTIVEWAITING`. The conference pair is the least obvious. I map `csConferenceOffhook` to `CALLSTATE_ACTIVEHOLD` and `csConferenceHold` to `CALLSTATE_HOLD`, since one call is active with another held in the first case, and everything is held in the second. For connections, `disconnected` becomes `CONNECTIONSTATE_NONE` and `conn` becomes `CONNECTIONSTATE_CONNECTEDAUDIO`. `unconn`, meaning linked but no audio, becomes `CONNECTIONSTATE_CONNECTED`.

I could add aliases for the old names, or wrap the enums in a translation layer, and leave the stub untouched. But the stub exists to mirror the real interface. Keeping the old vocabulary alive would let callers keep writing code that fails against the real library. A direct rename in every comparison, assignment and switch case keeps the stub honest and adds nothing new.

I rename only the identifiers and keep each condition's shape. The `hangup` guard still lists the same six states. The two switches in `updateCallState` keep their groupings: ringing plus the two conference states get a default first caller ID, and idle clears it. The second caller-ID check also keeps its current shape, where the new `callState` is tested for call waiting but the stored `_callState` is tested for the two conference states. That mix is odd and worth a separate look, but I leave its logic as it is here so this step stays a pure rename. Some comments still use the old vocabulary, such as the note about the csDialing event and the "change to conn" remark. They probably deserve a later tidy, but they don't affect behaviour.

Other code probably still uses the old names and needs the same mapping applied consistently. That includes `onCallState` subscribers, any UI that switches on these states, and the enum declarations themselves. I'll search the whole project for `cs` members and the three old connection names rather than rely on the compiler alone. A switch with a default branch would compile fine and still misroute a state.

Tests should check that behaviour is the same under the new names. An incoming call from `CALLSTATE_NONE` should reach `CALLSTATE_INCOMINGRING` with the caller ID, and `answer` should then give `CALLSTATE_ACTIVE`. A second incoming call while active should give `CALLSTATE_ACTIVEWAITING`, and rejecting it should return to active with the second ID cleared. `dial` should raise `CALLSTATE_OUTGOINGRING` before the caller ID and move to active after the timer if nothing else happens first. `hangup` from each of the six states should end in `CALLSTATE_NONE`. After reset, `startAudio` should raise no event, `stopAudio` should raise `CONNECTIONSTATE_CONNECTED` once, and a repeated `emulateDisconnection` should fire only once.